The element-insertion command no longer matches the geometry classes it relies on. The basket, text ring, bail and text pendant builders and their Rhino object types have been reworked elsewhere, and this code still calls the old entry points. As a result, the command that places these elements (baskets on rings and on gems, text rings, bails, text pendants) cannot build. The goal is for the command to build again and to insert each of these elements as it did before, with the same metal material and the same tracking of inserted objects.

Right now the command builds each element through the older builders. For baskets it calls `basket.Compute(false)`, loops over `basket.GeometryResult`, and wraps each Brep in either a `BasketRingObject` or a `BasketObject`. The ring variant also passes `Plane.WorldZX`, `_region.Name` and `_ringSize`, and the gem variant passes a trailing null. Text rings go through `TextRingBuild.GetGeometry()` and check `Letters`. Bails are wrapped in `BailObject`. Text pendants go through `TextPendantBuild`, calling `GetGeometry()` and then `SetGemsPositions(true)` before reading `BrepTranslated[0]`. All of these members have changed, so the file is the part that is out of step.

For baskets, `Compute` now takes a `ComputeMode`. Here I want the final object geometry, so `ComputeMode.FinalOBJ` fits best. The separate pieces are now exposed as `Parts`, so the loop should go over that. I am keeping the `GeometryResult != null` guard as the gate. Probably `Parts` is filled whenever the result is, but I should confirm that, because a null `Parts` under a non-null result would throw inside the loop. The sibling-id bookkeeping stays as it is, with each piece storing the others' ids and not its own. Only its element type changes.

The ring basket raises a real design question. I could look for a ring-specific replacement for `BasketRingObject`. But the constructor that exists now is `BasketObject(Guid, parameters, brep)`, and the gem path already uses `BasketObject`. So the ring path uses the same type with `Guid.Empty`, because no main gem exists there. This means the plane, region name and ring size are no longer stored on the basket object. It is worth checking whether anything downstream read those from the ring basket.

For the text ring, the builder role now sits in a class named `ProngObjectPlaceholder`. The name is unclear for a text ring, but it is the type that takes `TextRingParameters` and offers `UpdatePreview()` and `PreviewBrep`. Success is now decided by `PreviewBrep` being non-null, and that Brep goes into `TextRingObject` in place of the letters. `TextRingObject` probably gained a constructor that takes a Brep, and I need to confirm that. The `RingRadius == 0` early return and the fallback word for an empty input stay. The bail change is just the rename to `BailBrepObject`, with the same arguments.

The text pendant now uses `TextPendantModel`, with public `currentParameters` and `objectsDataJewel`. A single `GenerateNewData(false)` replaces the two-step geometry build and gem positioning. I need to read what the false flag controls, so I don't lose gem placement that `SetGemsPositions(true)` used to do. The first entry of `objectsDataJewel` is still taken as the pendant Brep, as the first translated Brep was before. The "sext" fallback word stays.

Testing should pin down the following. A basket on a ring curve and a basket on a main gem each insert one metal object per part, and each part records every sibling id except its own. The ring basket carries `Guid.Empty` as its gem id. A text ring with a zero radius returns false, and a valid one inserts exactly one object. A bail still inserts its main object plus the optional round-bail Brep. A text pendant with an empty word builds using the fallback word and inserts one object.